The guild make/manage popup compares the player's guild grade against `AccountInfo.GradeInfo.GuildMaster`. That constant does not match the type of `Account.Guild_MyGrade`, which is the guild-member grade enum on `GuildUserInfo`. The mismatch keeps the popup from building. Several other files have the same problem, with stale enum names for friend types, equipment slots and message object types. The master-only behaviour in the guild popup needs to work again, and the project needs to compile.

`PopupUI_MakeGuild` checks the player's grade in three places. In the manage view it enables the notice and auto-join inputs only for the master. `SaveGuildInfo` saves only when the UI type is `GuildManage` and the player is master. The result callback shows the "ErrorGuildGrade" message box when the player is not master. All three compare `Account.Guild_MyGrade` against `AccountInfo.GradeInfo.GuildMaster`. The grade field is probably typed as `GuildUserInfo.EGrade`, so the correct value is `GuildUserInfo.EGrade.Master`. I am keeping each comparison and its sense exactly as it is: equality in the first two checks and inequality in the error path. Only the enum reference changes.

I could add a `GradeInfo` alias on `AccountInfo` that maps to the guild grade. I'd rather not, because that keeps two names for one concept and leaves them free to drift apart. Referring directly to the enum that owns the grade is clearer. The same kind of cleanup is needed elsewhere. The friend-type checks should use `FriendInfo.FriendType.Game`. The equipment slot code should use `EquipmentInfo.EEquipSlot`, including `Acces`. The message-box filters should use `MessageInfo.EObjectType.None`; I should confirm that `None` really is the old "Normal" meaning before relying on it. For testing, I would first confirm the project compiles. Then I would check that a master can edit and save guild info, and that a non-master sees the inputs disabled and gets the grade error when the callback reports success.